Several awaiting helpers in the real-world spawning code hang or freeze the game. They wait for scene loads to finish (the scene-loading list in SceneLoadManager must drop to zero, or to one in some overloads), and they also wait for a model spawn task to complete. While they wait, nothing else seems to make progress, so the wait never ends. What is wanted is for each of these waits to let the rest of the game keep running until the condition is met, then carry on as before. Objects such as the atmosphere SFX and the "ms" result should appear without locking up the frame.

Each helper polls in a while loop, either on SceneLoadManager.scenesBeingLoaded.Count or on !spawnrr.IsCompleted, and awaits Task.Delay(0) on each pass. Task.Delay(0) hands back a task that has already completed, so the await never suspends. The continuation runs at once on the same thread, and the loop is really a synchronous busy-spin. Scene loading and the spawn task probably need the main thread, or Unity's per-frame continuation pump, to advance. If so, the condition can never change while we spin, and the game freezes. Even when it does not deadlock outright, a spin like this burns the whole frame.

The fix is to await something that truly suspends. Task.Delay(1) returns a pending task backed by a timer. The method then gives control back to its caller, and the continuation resumes later through Unity's synchronization context. That is the path the existing comment about reading Result "without blocking" already relies on. Task.Yield would also suspend. I am keeping Task.Delay(1) because it keeps the current loop shape and changes as little as possible across many near-identical sites. The polling rate is then set by the timer and the frame pump, not by a tight loop. A few milliseconds of extra latency per check does not matter for waits of this kind.

The scene-count waits keep their thresholds as they are, > 0 in the first two overloads and > 1 in the later ones. The comments explain the > 1 case: the caller's own load may still be in progress. The spawnrr wait and the later read of Result stay unchanged. Every Task.Delay(0) in the file needs the same treatment, or one overload will still hang. A test should start a helper while a scene is marked as loading and confirm that the call gives control back instead of blocking. It should then clear the loading list and check that the helper finishes and sets resultObjectName.